When animations are loaded, bone 0 is meant to be turned so that Z points up, but its rotation comes out wrong and is not even unit length. Each of that bone's keyframes should hold its own rotation followed by -90 degrees about X. Other bones should stay untouched.

Today the loader adds a fixed correction, Quaternion.CreateFromYawPitchRoll(0, -90°, 0), to every rotation keyframe of bone 0. The current test even expects the sum, matrix rotation plus correction. Adding quaternions component-wise does not compose rotations. The result is not unit length, so it skews vertices and points the bone the wrong way. The fix is to compose the two rotations by multiplication, in the right order: the keyframe's own rotation first, then the turn about X (pitch in CreateFromYawPitchRoll is about X). Getting that order backwards would quietly produce a different pose, so the order is the main thing to check. The other bones, such as the bone checked through Frames[1] and Frames[70], must keep their plain rotations.

Comparing quaternions for exact equality is fragile here, because q and -q describe the same rotation and float error creeps in. So the test should check two things instead. The first is that the adjusted quaternion has length 1, within 4 decimal places. The second is that it maps UnitX to the same point as CreateRotationZ(0.5f) followed by CreateRotationX(-90°), within 1e-4. That matrix is probably the one the keyframe is built from in this test.